The menu endpoint builds the building, system and floor menu from whatever `account` the caller puts in the request. The menu should instead always reflect the permissions of the signed-in user. A caller should not be able to see another account's menu by changing the query value.

The menu action runs two queries that bind `@Account`: the building, main-system and sub-system query, and the floor query filtered on 'C' auth codes joined through `role_auth` and `userinfo`. Both take the value from the `account` parameter that the caller supplies. So what comes back depends on request input, not on the session. The action already has `myUser`, the signed-in user, and its `account` is the right key for both queries. I'll bind `myUser.account` in both places rather than checking the parameter against the session and rejecting mismatches. That way existing clients that still send `account` keep working, and the value they send is simply ignored. I still need to check whether `account` is used anywhere else in the method, and whether `myUser` can ever be null on this route.

The test should call GetMenu with a bogus account such as `nobody` while signed in as admin. It should assert that the admin's building, the main system (電力, E) and its sub system still come back. That pins down that the request value no longer matters.